The settings UI's calls into the networking library's VIGIL Connect helper no longer resolve reliably by their short name as the settings client is reorganized. These calls cover the alias check, the device status refresh and the relay-address test. They must keep reaching that helper so the project builds and VIGIL Connect behaves as before.

Right now the alias check in this view model says only `VigilConnect.GetVigilConnectInfoResult` and `VigilConnect.GetVigilConnectInfo`, and relies on a using directive to find the class in `ZentaDex.Net`. C# looks in the enclosing namespaces (`ZentaDex.Settings.UI.ViewModels`, then `ZentaDex.Settings.UI`) before it looks at file-level usings. So once anything named `VigilConnect` exists closer in, the short name probably binds to that instead, or becomes ambiguous. The settings side is growing VIGIL Connect pages and a new service layer in `ZentaDex.Settings.UI`, which is likely how that happens. A file-level using alias would not help, because it sits at the same outer level. I will write out `ZentaDex.Net.VigilConnect` at each call site, which is the smallest fix and needs nothing else in place.

Behaviour does not change. A failed lookup is still swallowed by the empty catch, which leaves `info` empty so it is reported as alias-not-found. The same qualification goes on `GetDeviceStatus` in the device view model and on `IsTunnelAddress` behind `IsRelayConnection`. The main check is a clean build. After that, an unknown alias should still produce the not-found message, and a relay host should still report `IsRelayConnection` as true.